Adding items to a group only rejects names that are already members, so one batch holding the same item name twice gets through and creates a duplicate membership. Also, comparing two groups for equality never matches, even when their names match. Both need fixing so group membership and comparisons can be trusted.

When items are added, the validation loop checks each entry of a_Items against m_Members_Hash and throws CDuplicateGroupMemberException on a hit. It never compares entries within the batch itself. So if the same name appears twice in one call, both entries pass and the later "add new entries" step gets duplicates. That step probably either throws a raw hash-key error or leaves the group inconsistent. I'll compare each item against the ones before it in the same loop and throw the same exception. That keeps the check in one place and runs before anything is added, so a rejected batch leaves the group unchanged. The nested scan is quadratic, but batches are probably small. A temporary set would also work, but the scan fits the existing style.

Equals currently calls m_strName.Equals(obj). When obj is another CGroup, a string compared with a non-string is always false. I'll compare names when obj is a CGroup, using ToString, which presumably returns the name (that still needs a check). GetHashCode should stay consistent with this. Tests should cover a duplicated name within one batch and two groups with the same name comparing equal.